Two combat-control bugs need fixing. First, a stun applied to a unit that is caught in a typhoon, or falling from one, cancels the stun timer the unit already had. The unit can then stay stunned forever because nothing clears it. During a typhoon, a new stun should be ignored and any running stun should carry on and end normally. Second, the knock-up arc is only right when the unit flies along the x axis. A unit knocked straight along z never rises, and one whose landing point has the same x as its start divides by zero. Every direction should give the same smooth arc.

In the stun handler, after the debuff-time check, the code unregisters m_tickVertigo and sets it to null. Only after that does it return early when m_bTyphoon or m_bTyphoonDown is set. So during a typhoon the new stun is rightly rejected, but the existing stun tick has already been destroyed. If m_bVertigo was set, nothing is left to clear it. I could re-register a tick inside the typhoon branch, but the intent is plain: the typhoon should block the new stun and change nothing else. The simplest fix is to move the typhoon check above the tick cleanup. I still need to check that whatever sets m_bTyphoon doesn't rely on this path to cancel the vertigo tick.

The knock-up parabola is set up as y = k(x − topX)² + topY. topX is the midpoint of start.x and end.x, and the per-frame update evaluates height from world x only. The horizontal speeds m_fSpeedX and m_fSpeedZ already follow m_FlyDir, so the motion is directional but the height curve is not. A flight along pure z leaves x constant, so the unit stays at the start height. When start.x equals the midpoint, the denominator for m_fK is zero. The right parameter is distance along the flight direction. topX becomes the midpoint of start and end projected onto m_FlyDir. k uses the projected start, and the update projects the current x and z onto m_FlyDir.x and m_FlyDir.z.

The update ignores the y part of m_FlyDir, while the setup uses a full Vector3.Dot. These only agree if m_FlyDir is horizontal, and that probably holds, but it needs a check. The speeds also assume it is normalised. If start and end project to the same point, the division by zero comes back. That would need a zero-length flight, so it is probably not reachable, but it is worth a look.

Tests should cover knock-ups along +x, +z, −z and a diagonal. Each should peak at height 2 at the midpoint and return to the start height at the landing point. A stun applied mid-typhoon should leave an existing stun tick running and ending normally.